The test helper that predicts which same-colour blocks a hit breaks reads the game's own neighbour lists. A chain-break test built on it can't catch wrongly wired neighbours. It should work out touching blocks from where they sit in each floor's ring.

Right now `Play.chain` does a breadth-first walk over each found block's `m_list`, adding non-null entries of the hit block's colour. That means the test's expectation comes from the same data the game uses to spread a break. If those lists were wrong, the game and the helper would agree and the test would still pass. Instead, I scan `Program.liveBlocks()` and take a block as a neighbour when three things hold: it shares the hit block's parent (the same floor), its angle around the floor differs by about 30 degrees, and it has the same colour. I take the angle from `Atan2` of the local z and x. I wrap the difference with `IEEERemainder(…, 360)` so pairs straddling ±180 still count. I allow one degree of slack for float error. The null check goes, since live blocks should not be null.

The chain test then needs a hit that starts a run of two or more, on a floor that also holds a same-colour block outside the run. That outside block must stay undeleted after the shot. This pins down that a break doesn't leak across gaps in the ring.